In the static population density layer dialog, typing non-numeric text into the radius or the number-of-individuals box and pressing OK (or Preview) makes the dialog throw instead of telling the user what is wrong. The dialog should show a message explaining which value is invalid, stay open, and leave the layer's existing settings untouched.

Right now cmdOK_Click and btnPreview_Click both check the radius with Convert.ToInt32(txtRadius.Text) < 0. The doc comment already admits that non-numeric text makes Convert throw. So "ten" in the radius box crashes instead of reaching the "integer 0 or higher" message. The individuals box is not checked at all before the save branch, so bad text there probably fails later in the same way. I'll switch to int.TryParse for the radius and keep the same message when parsing fails or the value is below zero. I'll add a double.TryParse check on txtNumIndividuals with its own "# of individuals" message. I'm using TryParse rather than wrapping Convert in a try/catch because it puts the non-numeric and negative cases in one condition. Both handlers get the same guard, and the doc comment needs updating.

The test should fill in a valid name and then try two cases, text in the radius box and text in the individuals box. Each case has to raise exactly one message box, so two in total. After that the form's DialogResult must not be OK, and the layer must keep its name "d" and radius 10.